A failed CanResult can only ever be thrown from ThrowIfCannot as a ValidationException built from its reason and message. Some callers need a failed check to raise a different, specific exception type. They want to keep the result's message for display and keep the usual CanResult flow.

Right now ThrowIfCannot throws a ValidationException built from Reason and Message whenever Cannot is true. The static Failure(message, reason) only sets Can, Message and an optional ErrorReason. So a check that should end in some other exception type has two bad options. It can skip CanResult altogether, or it can lose the type and become a generic validation failure. Copying every possible exception's data into fields on CanResult would not scale. So I am adding a Failure overload that takes a Func<Exception>, stored in a private field. ThrowIfCannot invokes the factory when it is set and falls back to the old ValidationException otherwise.

The field is marked [NonSerialized]. A delegate should not travel with the result, so after deserialization the factory is gone and the fallback applies. Existing Failure callers leave the factory null and keep today's behaviour. The implicit bool conversion and Message are unaffected. A test should pin down three things: the factory's exception is what gets thrown, the plain overload still throws ValidationException, and Message is set either way.